Today, when a tool that takes a member number list gets a stored resource holding an empty list, it treats that list as every member in the job. An empty selection should give an empty result instead: no handles, no schedule rows, no drawings. The "whole job" meaning should belong only to a missing or blank resource URI. As things stand, an empty filter quietly expands into a job-wide query, which surprises callers and can be very costly.

At present the helpers that read a member list from a resource expand an empty list to all members of the job with `ids.Count > 0 ? ids : currentJob!.Members...`. The drawing gatherer's `candidateMembers` and the member schedule paths do the same thing. The part tests encode this behavior: an empty `none` resource gives 3 welds and 5 holes. The fault is that "no resource" and "a resource holding zero members" share one code path. I want to keep them apart. A blank or empty URI still means the whole job. A resource that parses to an empty list returns exactly that empty list. For the schedule paths, the check becomes `memberNumbers.Count > 0 || !string.IsNullOrWhiteSpace(memberNumbersResource)`, so an empty result is honored whenever a URI was given.

The part test should cover every FromMembers variant so none of them slips through. That means the material, bolt, weld, hole and hole-group handle tools, each returning count 0, and the material, bolt and weld schedule tools, each returning zero rows. The schedule calls still need a valid column, because columns are validated before member expansion. The blank-URI cases in the same test, such as `memberNumbersResource = ""`, show how the empty string is handled and are left alone here. Other test files pick up matching checks: drawing handles, member count by type, and member schedule. The introspection expectation for an empty job probably needs revisiting as well.